The test comments and doc summaries are tagged with labels like "TL10" and "TL1". Those labels mean nothing to someone reading the test code. They should be dropped so each comment just says plainly what its test checks and reads well without any outside index.

Right now the LicensingTests class summary begins with "TL10." Also, the comment above ProgramsKeyIsReadFromItsLicencesResourceAndTheLicenceStaysInForce begins "TL10:". The same thing happens in HostTests, which uses "TL1." and "TL1:" and even points the reader to "TL10 in LicensingTests". These labels refer to a numbering that lives outside the code. A reader has nowhere to look them up, and they get stale when tests move. I'm removing each label and capitalising the sentence that follows it. Where one file refers to another, I'm dropping the label and keeping the class name already there, since a reader can actually find a class name.

I'm not rewording anything else. The descriptions already say what each test does, and I'm not renaming the tests. This only touches comments, so behaviour doesn't change and there's nothing new to test. The suite should just build and pass as before. Other test files probably use the same TLn prefixes, so I still need to search the whole project for "TL" followed by a digit and make sure every cross-reference gets fixed the same way.